The compile-dialog tests keep their own copy of the instruction helper and their own sample ladder, which duplicates the compiler tests' fixture and can drift from it. They should build on the compiler tests' ladder and helper so there is one shared fixture.

In CompilerTests, the helpers Ins and NewLadder are private statics. NewLadder builds rung 0 as X0 - M1 - Y0, rung 1 as X1 in parallel with X2 to Y1, and rung 2 as END. CompileUiTests has its own Ins and a different NewLadder: a comment rung, then X1 - Y1, then END. So there are two fixtures doing almost the same thing. The simplest fix is to make both helpers in CompilerTests internal so the other test class can call them as CompilerTests.NewLadder and CompilerTests.Ins. A separate shared fixture class would also work, but it is more than this needs.

CompileUiTests then has to change to match. It adds its comment rung at the top and inserts the faulty coil block rung at index 4, after the rungs shifted by the comment rung. The check that an error moves the cursor should then expect LadderPosition(4, 9) instead of (2, 9). The old assertion on the plain program text goes away, because it depended on the old fixture's exact lines. The using static import also drops, since nothing needs it any more.